The export menu commands have no test coverage. ExportDocument and SaveAsReport both open a save dialog whose Filter is an unreadable placeholder string ("#6812"). The dialog refuses it, so choosing either menu item only ends in a message and never reaches the code that writes the workbook. We need tests that check what these exports would write once a file name is chosen. The summary and detail files should match the line and polyline tables, and the report should match the results grid. Without them, a regression in the written spreadsheets would go unnoticed.

Today the UI path cannot reach the writers. The save dialog rejects its Filter, so any test driving the ExportDocument or SaveAsReport menu handlers sees only the message box and no file. The writing itself sits in private methods on MainForm2 that take a target path: ExportSummary and ExportDetail for the document export, and ExportWorkbook for the report. I plan to call those directly through the existing reflection helper Call with a path under the test's temp dir. I will not try to work around the dialog or change the Filter, since that string stays unread and is not this test's concern.

For the expected values I will use the form's own table builders rather than hand-written literals. BuildLineTable and BuildPolylineTable are also private, so I reach them through Call too. I give the form a fresh CadDocument with one ProfilePoint in Lines and the same point as a one-element polyline. Then ExportSummary must match BuildLineTable, and ExportDetail must match BuildPolylineTable. The point needs Station, Height, AX1, AY1 and a nested Location filled in, so the rows probably carry several distinct values. For the report I bind a six-column DataTable of strings to the PageGrid DataGridView, which I get through Field, and compare the sheet against that row.

Each workbook may begin with headers or title rows, so I read the sheet's LastRowNum row rather than a fixed index. With exactly one data row, that row is the data. I compare as strings: each DataRow's ItemArray goes through ToString, and each cell goes through ToString. I need a small helper for the row side and a using for System.Data. One risk is the number format if the writer stores numeric cells. The grid values like "0.5", "-2" and "3.25" are chosen to show that, and I will check that the cell text matches the source text.